The per-ally price increment for a new hero is declared partway down HeroManager, between two methods, apart from the other serialized fields. Anyone tuning or reading the class can easily miss it. Move it up with the rest of the configuration fields at the top, and keep its behaviour and default exactly as they are.

HeroManager declares its public fields at the top: forwardWall, allyMech and the allies list. newHeroPricePerAlly is the exception. It sits after the random-alive-ally helper and just before GetNewHeroPrice, which probably reads it. Its position in the source has no effect on how it behaves. The only problem is readability: it is a configuration value that sits among the methods. Unity probably orders Inspector fields by declaration order, so it may also appear in an odd place in the Inspector.

I will move the declaration and its comment up so they sit right after the allies list. The name, type, public access and default of 100 all stay the same. Renaming it could break serialized values in scenes or prefabs, and so could changing its access. Nothing else in the class needs to change, and behaviour does not change, so no new test is needed. Any existing checks on GetNewHeroPrice should still pass unchanged. It is still worth a quick look in the Inspector to confirm the value appears and keeps any overrides.